The player prefab's game scripts are left with empty references, because only the scene's objects get filled. The prefab needs to be filled the same way the scene is. Any placeholders made for it must live inside the prefab so that every copy of it carries them.

Today Binder.Bind walks the roots for up to four passes and fills the empty references it finds in game scripts. Whenever it needs a placeholder, Placeholder creates one with EngineLoop.NewPrefab and adds it to the roots list. That suits the scene, because Scene adds every root to the scene afterwards. It does not suit a prefab such as the player made in Scene. A placeholder added as a free root would exist only once. Copies of the prefab would then still point at that single object, or it would never reach the scene at all.

So I am adding an optional holder parameter to Bind and keeping it in a static field. When the holder is set, Placeholder parents the new object under holder.transform instead of adding it to the roots. Because the default is null, the existing scene call keeps its behaviour. A separate copy of the binding logic for prefabs would duplicate the whole pass loop.

On the scene side, the inline leave lambda becomes a named Leave method, so that the scene and a new Fill helper share the same rules. Fill calls Bind with the prefab as both its only root and its holder, and the player builder returns Fill(p).

One catch: the holder stays in a static field and is not reset after Bind. Every call to Bind must pass its own holder, or the default null. A test should check that the player prefab comes out with no empty references. It should also check that its placeholders are children of the prefab, and that scene placeholders still end up in the roots.